The remote console decides for itself where to listen. Startup code and tests cannot tell it which address to bind. The endpoint already comes from configuration, which the tests override with a free port. The caller should supply the listen address explicitly, so that the configured endpoint is used and the dependency is visible.

Right now RemoteConsole.Listen takes no arguments. The tests boot the game with SetRemoteConsolePort writing a free port into the setup directory. After that, Listen has to find the "RemoteConsole" URL on its own, probably through URLManager inside the console. That hides an ordering dependency: Listen only works if URL configuration has already loaded. It also ties the console library to the game's URL lookup. I'll change Listen to take the URL. Callers then pass URLManager.GetURL("RemoteConsole"), both in the program's startup after Engine.Frame() and in the tests. I prefer this to keeping a parameterless overload, because a fallback would keep the hidden lookup alive.

Other Listen call sites still need a search so that none are missed. The existing tests should keep passing unchanged: a remote "改变文明值 25" returns "ok" and updates txt_Civilization, and unknown or malformed commands return "error: " replies. Because the tests reach the console through the configured port, they confirm the passed URL is the one bound.